The camera page code carries dead weight. There is a DateTime field that is set and never used, and a loop in the resolution-switching handler that reads every resolution and throws each away. Cleaning these out makes the code easier to read and maintain, and behaviour stays the same.

In CameraPage there is a private field t, set to DateTime.Now when the page is created, and nothing in the class appears to read it. I'll do a quick search to confirm before deleting it. In the resolution handler, after taking cam.AvailableResolutions and counting them, a for loop walks every index and assigns resolutions.ElementAt(i) to a local Size res that is never used. That loop is a leftover, probably from debugging, and it costs an enumeration for nothing. The real work comes after it: it picks the element at (currentResIndex + 1) % resolutionsCount.

I'm only removing code, not rewriting anything. I keep resolutionsCount and the wrap-around logic exactly as they are. The same tidy-up runs across the other files, where temporaries that are returned or assigned straight away get inlined. There is no behaviour to test beyond checking that stepping past the last resolution still wraps to the first one.